The class that models a shift type (its code, title, colour, index and active flag) is currently named `Employee2`. The name reads as if it describes a person, which misleads anyone working on the rostering, cover grid or optimization code. The type should carry a name that says it is a shift type. Every usage across the codebase, including tests, should be updated, and behaviour should not change.

In this file, `ShiftMenuItem`, `ShiftAssignment` and `ShiftSlot2` each hold a field named `shift` typed as `Employee2`, and their constructors take that type. `ShiftSlot2` returns `this.shift.Index`, so the type is plainly a shift type. The name mismatch is the whole problem. Methods like `FindShiftType` and `GetShiftType` already return it, and locals are called `shiftType`, so the code already treats the class as `ShiftType`; only the type name is wrong.

I am renaming the class rather than adding an alias or a wrapper, since an alias would keep the confusing name in play. Because the change is mechanical, every reference has to move together, or the build breaks. That includes fields, parameters, locals, generic arguments such as `Dictionary<ShiftType, double>` in `CoverResource` and `List<ShiftType>`, jagged arrays in `ShiftBlock`, fully qualified `Rostering.ShiftType` references, and casts in the viewer tests. Field names and logic stay as they are. No new test is needed. The existing tests should compile against the new name and pass unchanged, which pins down that behaviour is preserved.